On the admin category add/edit page, the rich-text editors' image gallery path ignores the site's configured Path. It should be built from the Path stored in the site config, so inserting images from the gallery points at the right upload folder when the site sits under a sub-path.

In the category page's Page_Load, ftbAD.ImageGalleryPath and ftbTopAD.ImageGalleryPath are built from the VirtualDir app setting, config.Path and "../upload/uploadfiles". But config is only filled from ConfigDB.GetSystemConfig() further down, after both paths are already set. So at that moment config still holds whatever it had before, probably nothing loaded from the database, and the configured Path never reaches the editors. The smallest fix is to move the ConfigDB lookup above the editor setup. I prefer that to repeating the lookup inside each assignment, since the rest of the method still uses the same config object.

A test should set Config.Path to something like 'shop/', load /Admin/CategoryAdd.aspx, and check that the page's view state contains "shop/../upload/uploadfiles". Resetting Path to empty in a finally block keeps later tests unaffected.